The GetHashCode overrides across the FrostySdk.Ebx types all call their running accumulator `num`. That name says nothing about its role, and it makes the FNV-style combine harder to read next to the comments that explain it. I want the accumulator renamed to something descriptive in every such override. That covers the reaction, reaction-set and damage-modifier types in this file and the matching overrides in the other Ebx files. Hash values, field order and Equals behaviour must stay exactly as they are, because these hashes have to keep agreeing with equality.

Each GetHashCode here seeds an int with -2128831035, the 32-bit FNV offset basis. It then folds in each field by multiplying by 16777619 and XORing that field's GetHashCode, and multiplication overflow wraps in the default unchecked context. The comments already call this the running hash. The local is still named `num`, which hides its purpose and reads oddly next to lines like "the hash is just the offset basis times the prime". I'll rename it to `hash`. This is a pure identifier change, so the compiled arithmetic is identical and every hash value stays the same.

I'm only renaming. I won't switch to HashCode.Combine or rewrite the explicit unchecked uint form used in one of the other files, because either would risk changing outputs or semantics that callers may rely on. The comments stress that field order is tied to Equals and that reordering changes every hash, so I keep the exact sequence of fields in each method. Spacing and parenthesisation also vary across files: some wrap `(num * 16777619)` in parentheses, some don't, and one uses `this.` qualifiers. I'll leave each file's form alone and change only the name, so the edit stays mechanical and easy to review.

The same pattern repeats across many Ebx files, and every occurrence needs the rename for the result to be consistent. After editing I should search the project for any remaining `int num = -2128831035` so none are missed. Inside these methods `num` is only a local, so no other code can depend on the name. A useful test would record GetHashCode results for a few instances built with known field values, such as a reaction with a set ReactionType and Condition or a single-field damage modifier, and assert that they are unchanged. It should also check that two instances that are Equal still hash equal.